The waveform drawing code in MakePulse1 creates a GDI+ pen for each redraw and never releases it. Each repaint leaks a native graphics handle, so the program can exhaust handles or degrade over long use. Each pen should be freed once drawing ends.

The painting routine and the four DrawWave methods each end with a local pen `p` that is used for `g.DrawLines` and then goes out of scope undisposed. The main routine dispatches on `method` to `DrawWave3`, `DrawWave4` and others, so one repaint can leave two or more pens for the finalizer. A Pen wraps an unmanaged GDI+ object. Repaints can come fast, and the finalizer may not keep up.

The smallest fix is to call `p.Dispose()` at the end of each method, after the last draw call. A `using` block would also cover exceptions, but it means re-indenting every body. I should check that no method returns early or reassigns `p` partway through, because either would leave a pen undisposed. I also need to confirm `p` is a pen created locally and not one shared from a field. If a shared pen were disposed here, the next paint would fail. A test should repaint many times and check that the process's GDI handle count stays flat.